The ball swing animation keeps the length of each half of its swing in a local constant named `ani`. The name says nothing about what the value is, and it is used for the rotation, the shadow slide, the shadow scale and the final callback time. Readers have to work out that it is the time of one phase of the swing. I want the name to say what the value means. The animation must behave exactly as it does today, with the same timing, eases, targets and end state.

The method builds a DOTween sequence in two phases. In the first phase `BallAnchor` rotates to the given `direction` angle with `OutQuad`, while `Shadow` slides to `shadowDistance` and scales to 0.5. In the second phase, inserted at the same offset, all three go back to zero rotation, zero x and scale 1 with `InQuad`. A callback at twice that offset calls `EnableBall( false )`. The offset and the length of every tween come from one 0.3f constant called `ani`. That name could mean an animation object or a whole duration, but it is really the length of one phase and also the start time of the second phase.

I am renaming it `phaseTime`. That fits both uses: the length of each tween and the point where the return phase starts. The callback at `phaseTime * 2` then reads plainly as the end of both phases. I also thought about making it a class-level field or splitting it into separate duration and offset constants. That would widen the scope, and it would let the two values drift apart when the sequence relies on them being equal. A local const keeps the change contained.

This is a pure rename, so nothing else in the method should change: the value stays 0.3f and every ease, target and insert position stays the same. Other files are getting the same kind of cleanup, replacing unclear local names with descriptive ones. I will grep the method to make sure no use of the old name is left. If there is a test, it should check that the sequence still lasts about 0.6 seconds and that the ball ends disabled unless `SetEnabledFinal` is called.